The pause-dialog test builds a PauseDialog and an Animator by hand and invokes the private OnEnable method through reflection inside the test itself. That engine-side setup should live in one reusable place that the test and other callers share. The test should stay a one-line assertion that the Pause trigger fires on every show.

Right now PauseDialogSetsPauseTriggerEachTimeItIsShown constructs an Animator, adds it to a new PauseDialog's children, looks up the non-public instance OnEnable with reflection and invokes it twice. Then it asserts that the animator's triggers equal two "Pause" entries. That is what the engine does when it activates the dialog, so the test is re-creating host behaviour inline. That is why the test file needs System.Reflection and UnityEngine imports.

I'll move that sequence into a Host class with a static ShowPauseDialog(times) that loops OnEnable and returns the animator's trigger list. The same helper can also back a Main that prints the triggers along with the pentomino grids. The test then just asserts on ShowPauseDialog(2), and the Reflection and UnityEngine usings go away. The assertion still has to pin that repeated activation yields one "Pause" per show, not a single trigger. Passing a count, rather than hard-coding two calls, keeps that check explicit.